The Events by POS operator report model still reads its operator list and report data directly from `Storage`. Sibling POS reports (events by cashier, by terminal, cashier by events) are moving to one shared data accessor. This report should get its operators and its report data the same way, so every POS report reads from one source. It must also build cleanly, with the tree-view attribute on `PosOperators` resolving without ambiguity. Saved report settings must keep restoring the selected operators exactly as they do today.

Today the deserialization constructor fills `_operatorsDictionary` from `Storage.GetPosOperators()`, because only the selected operator ids are serialized. `GetReportData` calls `Storage.GetEventsByPosOperatorReportData` with the period bounds resolved against `generateDate`, plus `PosOperators` and the status and function filter guids. The sibling models are switching those same calls to `gi`. That name is unclear to me, but it is the accessor the other POS models now use, so I route both calls through it too. Every argument stays as it is; only the receiver changes.

To make `gi` resolve, I import `DRAREREX.Reporting.Plugin` and `DRAREREX.Reporting.Utility`, as the sibling files do. Once those are in scope, the bare `Templating.TreeView` prefix probably becomes ambiguous or binds to a different namespace. Rather than reorder or alias the usings, I qualify it as `Plugin.Templating.TreeView`, matching the cashier and terminal models. That keeps the attribute and its `OPERATORS_DICTIONARY_VIEWDATA_KEY` argument unchanged, and keeps the fix visible at the use site.

One thing to watch is that the constructor runs during deserialization. `gi` has to be usable at that point, or restoring saved settings will fail before `PosOperators` is read back. I still need to check how `gi` is initialised. The remaining models, and anything else that still refers to `Storage` directly, need the same treatment. A test should round-trip a serialized report and confirm the selected operator ids come back and the operator dictionary is populated. It should also confirm `GetReportData` passes the same from/to bounds, operators and filter guids as before.